Several tests in this suite each build a fresh access token by hand, prefixing "tortatec-" to a new GUID in "N" format. The same expression is copied into every test that needs an account of its own. That makes the intent easy to miss, and it invites drift if the token format ever has to change. I want one clear place in the test class that says "give me a token nobody else uses", and every test that needs an isolated account should get its token from there. The behaviour of the tests themselves must not change.

Today SetAccessTokenSignsInToTheAccountOfTheToken, GetMapsEveryFieldOfTheServicesItem, EnumMapsEachItemWithItsIndexAndIcons, ATryItAgainAnswerIsRepeatedOnce, GetChangesMapsTheChangesSinceATime and CloseEndsTheSessionAndTheNextCallOpensANewOne each spell out "tortatec-" + Guid.NewGuid().ToString("N"). Most of them then pass it to SignIn or keep it for a second sign-in. The try-again test also uses it once more, in a direct api.SetAccessToken call after checking the "Not found" answer. The purpose of the expression is the same everywhere. The token must be unique so the test lands in an account no other test touches, and folders created there do not collide with another test's data.

I'll add a small static helper, NewToken, next to SignIn, with a doc comment that states that purpose. Every inline copy will call it instead. I'm not folding token creation into SignIn. SetAccessTokenSignsInToTheAccountOfTheToken needs the same token twice to show that signing in again reaches the same account. The try-again test needs a token outside SignIn, for SetAccessToken. So SignIn keeps taking a token, and the caller decides whether it is fresh or reused. The helper is static because it uses no instance state.

For edge cases, the format has to stay exactly as it is: the same prefix and the same 32-hex-digit "N" GUID form. The server side may key accounts on the token string, so a changed format could change what the tests exercise. Each call must still produce a new GUID, so two calls in one test give two different accounts, as the try-again test relies on. Any other test in the file that builds a token the same way should be switched too. Tests that deliberately share a fixed token should probably be left alone, and I still need to look through the rest of the file for those.

There is nothing new to pin down with a test. This is a refactor, and the existing tests are the check. They should pass unchanged. In particular, the repeated-sign-in test should still see the same account for the same token, and the folder-based tests should still start from an empty account.